The method in CardsAppManager that builds a CharacterDisplayInfo stores the new object in a local variable only to return it on the next line. This is a small readability cleanup: return the constructed value directly. Behaviour and the values passed must stay exactly the same.

The method wires up selectEvent and highlightEvent and works out showPreferences from GameManager.Instance.charactersManager.CharacterCardsKnown(name). It then constructs a CharacterDisplayInfo from the character's name and picture, the two events, the icons that the cards dictionary holds for the character's dialogue preferences, and showPreferences. The result goes into a local named info, and the next statement returns it. The variable adds nothing: nothing reads or changes it between assignment and return. Returning the constructor call directly removes that noise.

The arguments and their order stay exactly as they are, including the odd dialoguePrefrence spelling. That is an existing field name, and renaming it would touch other code, so it stays out of scope. The dictionary lookups run in the same order, so any missing-key behaviour is unchanged. Nothing else needs updating. Existing tests of CharacterChoices or of this method should still pass, because the returned CharacterDisplayInfo is identical.